The performance-logging entity classes in MarsFramework.Security.DataEntity.Performance, among them Log, Event, Application and OwningDomain, still target the old Entity Framework types from the .NET Framework (System.Data.Objects.DataClasses). The rest of the data layer is moving to the standalone Entity Framework package, where those types live in a different namespace. Until these entities follow, the project cannot build against that package, and the two frameworks cannot be mixed in one context. The entities need to build and behave the same against the newer Entity Framework, with no change to their schema mapping, properties or relationships.

Log is an EntityObject-based entity. It is marked with EdmEntityTypeAttribute for the "Log" type in "MARSModel". Each scalar, such as LogID, EnteredDate, TransactionId and MethodTraceId, carries EdmScalarPropertyAttribute with its key and nullability flags. The Service navigation property and its ServiceReference go through IEntityWithRelationships.RelationshipManager using the "MARSModel.FK_Perf_Log_Service_ServiceID" relationship. All of this names types under System.Data.Objects.DataClasses, both in the using directive and in the many fully qualified global:: references.

The trouble is that the standalone Entity Framework (version 6 onward) moved these same types to System.Data.Entity.Core.Objects.DataClasses. Once the project references that package instead of the framework's System.Data.Entity assembly, every one of those references either fails to resolve or binds to the old assembly's types. An entity whose base class and attributes come from the old assembly will not be seen by the new ObjectContext or metadata loader.

The EntityObject, attribute and relationship APIs keep the same names and signatures in the new namespace. So the fix is a namespace swap and nothing more. In this file it covers the using directive and every global::System.Data.Objects.DataClasses prefix, including EntityReference<Service> as the return type of ServiceReference. The attribute arguments and relationship name strings stay exactly as they are. I could rely on the using directive and drop the global:: qualification, but these classes are written in the generated-code style that keeps full qualification. Changing the prefix keeps them consistent with the sibling entities and easy to regenerate or compare later.

The same rewrite has to run across the other entities in this namespace: Event, OwningDomain, Application and probably Service and the remaining ones. Some of them also call StructuralObject.SetValidValue, which moves to the same namespace. The context class, probably an ObjectContext subclass, and any code using ObjectQuery, ObjectSet or MergeOption will move to System.Data.Entity.Core.Objects, with EntityKey moving to System.Data.Entity.Core, and still need a look. The project references have to drop System.Data.Entity and add the EntityFramework package. The EDMX or connection-string metadata may also need checking so the provider loads under the new version.

There are a few edge cases. The Log constructor and the property bodies between the attribute lines probably call ReportPropertyChanging and similar members inherited from EntityObject, and those resolve through the new base class without edits. Nullable properties such as Priority and MethodTraceId keep their IsNullable=true flags. The DataContract and Serializable attributes come from System.Runtime.Serialization and System, so they are untouched. A leftover reference to the old namespace anywhere in the assembly would either fail the build or quietly pull in the old assembly, so a full search for System.Data.Objects is needed afterwards.

A test should build the model against the new package and load a Log with its Service through the context. It should check that the entity is recognised, meaning the metadata maps the "Log" type, and that ServiceReference can be loaded and assigned. Round-tripping a Log through DataContract serialization with IsReference would confirm that the ServiceReference setter, which calls InitializeRelatedReference only when the value is not null, still rebuilds the relationship.